Expanding or collapsing grouped rows to a specific level in the grid affects the wrong group headers. Asking for a given depth should open every header at that depth or shallower, and collapse only headers at exactly that depth. Users rely on this to show a predictable outline.

The expand routine opens a header when the level is -1 or when Group.Level is at most the requested level. The collapse routine closes a header when the level is -1 or when Group.Level equals it. Both then walk the rows from GetInnerList(0), probably recursing into child headers. The comments describe the argument as a depth. Group.Level probably does not match that numbering. Group.Index, the group's position in the grid's grouping sequence, probably does, so I'll compare against Index in both places. Changing only one would leave expand and collapse disagreeing about what a level means. Leaving the callers alone and translating the argument instead would spread the mismatch further. The -1 path stays as it is.

I still need to check other places that read Group.Level for depth, such as level-based styling or indentation, and decide whether they need the same fix. A test should group by three columns. It should then check that expanding to level 1 opens depths 0 and 1 but not 2, that collapsing level 1 closes only depth-1 headers, and that -1 still affects every header.